When a batch terminal-connection run is replayed from its command journal, it does not behave like the recorded run. A recorded pass whose pick produced an error message was skipped with that message. On replay the pick is not repeated, so that pass sees no error and goes on with whatever selection data exists. This can create connections the user never made or fail in unrelated ways. Replay should reproduce the recorded outcome of every pass: a pass that was abandoned because its pick gave an error should be abandoned again, and the others should run as before.

Each pass of the batch loop starts a transaction and resets strErrorTips to an empty string. Each selection mode then runs its pick only when varCommandJournalData.BeReplay is false, and afterwards checks string.IsNullOrEmpty(strErrorTips) to decide whether to stop the pass. The existing comment already says so: in replay the pick is skipped and strErrorTips stays empty. The standalone path that calls pickTerminalAndDuct works the same way. It records the duct, terminals and point for pass i, but in the replay branch it restores only those three values and never the message.

So the cause is that the journal records what was picked but not whether the pick failed. Every replayed pass looks successful. The fix is to store the pick's result message per pass alongside the other per-pass data, keyed by the pass index i like the existing CIPTDR/CIPTPT keys. Replay then restores that message. The existing IsNullOrEmpty checks will skip exactly the passes that were skipped when recorded, and no replay-specific branching is needed in the error handling.

Another option is to rerun the validation in replay against the restored elements. That would require reworking every SelectBatchConnElementSet overload so it works without user interaction, and its result could still differ from what the user actually saw. Storing the message string is the direct answer to "what did this pass end with". I seed strErrorTips from the journal at the top of the pass, where it is currently reset to "". Each non-replay pick then overwrites it and writes the new value back right away. That covers all the mode branches: the single-duct pick, lateral, branch, take-off, the Finish variant, and the three numbered duct lists. It also covers the pickTerminalAndDuct helper, where the restore goes in the else branch next to the other Get calls.

Edge cases: journals recorded before this change have no entry for the key. I need to confirm what GetValueByKey returns for a missing key. It is probably an empty string or null, and either one passes IsNullOrEmpty, so old journals replay as they do now. When recording, the seed read at the top of a pass probably finds nothing yet. It needs a look whether a mode branch can reach the IsNullOrEmpty check without performing a pick, because then a stale recorded value could leak in. Within one pass, several picks write to the same key. The last write wins, which matches the value the final check sees, as long as an error ends the pass. I should confirm that it does in each branch. A successful pick writes an empty string, and that must store fine and must not be treated as a missing key in a way that breaks replay.

Beyond this file, probably nothing has to change. WriteMapData and GetValueByKey already exist on the journal object. If the journal format validates or enumerates its keys, the new per-pass key has to be accepted there as well, which I should check.

A test should record a batch with at least one pass whose pick returns an error, followed by a pass that succeeds. Replaying it must skip the failed pass and complete the successful one with the same result as recording. A second test should replay a journal that lacks the message keys and confirm behaviour is unchanged. One pass should go through the pickTerminalAndDuct path and one through a mode-specific pick, because they restore the message in different places.